When only part of this custom control is repainted, for example after another window covers a corner of it or after a partial invalidate, the background gradient and the bold text come out wrong. The gradient restarts inside the repainted region, and the text is drawn at a shifted position or clipped. Partial repaints should look exactly like a full repaint.

Both paint overrides currently treat e.ClipRectangle as if it were the control's bounds. OnPaintBackground builds its vertical LinearGradientBrush over the clip rectangle, so a partial invalidate draws a complete 222-to-190 gradient squeezed into that strip, and it no longer matches the pixels around it. OnPaint starts imageWidth and imageHeight at the clip's Left and Top, then adds the 2-pixel borderGap. It also sizes textSize from the clip's width and height. When only a sub-region is invalidated, the text is drawn at the wrong origin and with the wrong size, and the comment there describes exactly this.

The fix is to use ClientRectangle for layout and for the gradient bounds. The clip rectangle stays only what Windows uses to limit drawing, and the Graphics object clips to it anyway. I could try to draw just the intersected part, but the gradient and text positions depend on the whole control, so I'll simply compute everything in control coordinates. The comment needs updating to describe the new origin. A test should invalidate a sub-rectangle and check that the resulting pixels match those from a full repaint, both for the gradient and for the text position.